When the account-set importer builds its database connection, a server or database name containing ';' or '=' breaks the connection string or adds unintended settings. The connection should target exactly the configured server and database, whatever characters those names contain.

The method runs CheckServer and CheckDataBase and then builds the connection string by hand. It joins "Data Source=", the server, "Initial Catalog=master;Integrated security=true;database=" and the database name. It depends on SqlClient keeping the last catalog key so that DataBase overrides master. Neither name is escaped. A ';' in either value ends that key early, and whatever follows is read as a new key. An '=' confuses parsing the same way. So a database name can break the connection or change settings such as security or the data source. The duplicate catalog key is also fragile and hard to read.

A SqlConnectionStringBuilder with DataSource, InitialCatalog and IntegratedSecurity set fixes both problems. It quotes values that need quoting and removes the redundant master/database pair. Escaping by hand would mean copying SqlClient's quoting rules, so I won't. I still need to check whether CheckDataBase connects somewhere else with a similar hand-built string. A test should give a database name containing ';' and '=' and assert that the builder's InitialCatalog round-trips unchanged and that no extra keys show up.